The IdoSell (IAI) connector shows its own REST-only settings page. Shops configured with 007's settings page, where the user picks the API type (REST Api or the login/password HTTP Api), therefore cannot keep that choice here. The connector should show 007's page and honour the chosen API type. When the HTTP Api is chosen, every command should fail with a clear "not supported, choose the REST Api type" message, so users know what to change.

Today IAIRestConnector returns IAI_Rest.Config.ConnectionSettings from CreatePage and always builds a Context plus IAI_RestClient in Open, whatever API type is stored. I'll switch CreatePage to IAIHTTP.Config.ConnectionSettings, which carries the SelectApiType choice. In Open I'll read Settings.GetPrefixValue("SelectApiType"). If it is "Http", I'll build an IAIHTTP.IAI.IAIHTTPClient from an IAIHTTP.Context(platform, fromSettings: true) and return before the REST client is made. The stored value looks like "Rest - REST Api (beta)", so GetPrefixValue probably yields the part before the separator. I'll confirm that before relying on the "Http" comparison. Any other value, including an empty one, keeps the REST path, so existing REST setups behave as before.

The HTTP client has no method for any command. Rather than mapping commands one by one, Run throws NotSupportedException up front when httpClient is set, names the command type and tells the user to choose the REST Api type. This beats letting the switch run against a null client, which would end in a NullReferenceException. I'll still open the HTTP client so a chosen HTTP configuration is at least built from the settings. Dispose has to release httpClient as well as client, both null-safe, since only one is ever created. The settings-window test now loads 007's page, so its TempConfig needs a SelectApiType entry; a REST value keeps the ShopUrl/ApiKey fields in play. A further test could pin that the Http type makes Run throw NotSupportedException.